Singleton access across the game scripts is noisy and inconsistent. Calls to the sound effect player, the character voice player, the camera and the logic managers go through the generic base type, for example SoundEffectSource<SoundEffectPlayer>.Instance, when a shorter form works. The title screen is one such script. Access should read the same everywhere, with unchanged behaviour, so the code is easier to read and search.

In the title screen logic, the logo popup and the orchestral hit are played through SoundEffectSource<SoundEffectPlayer>.Instance, once in the first intro routine and again in the later shorter one. The sound player derives from that generic base, so the static Instance is reachable through the derived class name. Writing SoundEffectPlayer.Instance resolves to the same static member and returns the same object. The surrounding code, the waits, the suddenEnable loop and the pleaseReview check all stay as they are. The longer form only spells out the base class and hides which singleton is meant.

I am changing only how the call is spelled, not adding a helper or a new accessor. Each class already exposes Instance through inheritance, so no new API is needed. The same cleanup applies to the other scripts that call CameraControl, AHLogic, ScoreManager and CharacterVoicePlayer through their base types. A few of those calls, such as one SoundEffectSource<CharacterVoicePlayer> call in SPPlayer's ChangeHeight, still need a look. No behaviour test is needed beyond a successful compile and checking that the title sounds still play at the same moments.